The resource selection picker has no server-side query for selectable production resources. Users need to filter them by factory, process technology type, code and name, with sorting and paging. Without that, picking a resource from a large list is impractical.

Today WipResourceSelectController is an empty DomainController, so nothing filters WipResourceSelect. Most other controllers in this same batch of work follow one pattern: they take a Criteria object, add a Where for each condition that has a value, apply OrderBy only when OrderInfoList is non-empty, and return ToList with the criteria's PagingInfo. I am adding a virtual method that takes a WipResourceSelectCriteria and follows that pattern. It also needs a look whether that criteria type already exists and exposes FactoryId, ProcessTechTypeId, Code, Name, OrderInfoList and PagingInfo.

FactoryId and ProcessTechTypeId are nullable and match exactly. Code and Name use Contains, guarded with string.IsNullOrEmpty, so a blank box applies no filter. I am not eager loading view properties here, unlike some sibling queries; that can be revisited if the picker shows reference fields. A test should check that each filter narrows the results on its own and that they combine. It should also check that empty criteria return every resource, paged.